When a dump with unscaled (Cartesian) atom coordinates is read, the conversion to fractional coordinates is wrong for triclinic boxes, and it also depends on the crystal's lattice lengths rather than the step's own box. Unscaled positions should convert to correct fractional coordinates from the step's box bounds and tilts.

Today, when CoordinatesAreScaled is false, each coordinate is shifted by RangeMin and divided by Crystal.A, B or C on its own. That treats the box as orthogonal, so any xy, xz or yz tilt is ignored and atoms in a skewed cell get wrong fractions. It also needs Crystal's lengths to be set for the step, which is a fragile ordering dependency. The step already has RangeMin, RangeMax and TiltAngles, so I use those. The box vectors are a = (lx, 0, 0), b = (xy, ly, 0) and c = (xz, yz, lz), which makes the matrix triangular. So I solve z first, then y minus yz·fz, then x minus xy·fy and xz·fz.

This relies on TiltAngles holding xy, xz and yz in X, Y and Z. I still need to confirm that where the header is parsed. It also relies on RangeMax − RangeMin being the true lx, ly and lz, not LAMMPS's tilt-widened bounds. The comment should say that bounds and tilts must already be read. A test should check that an orthogonal box gives the same result as before, and that a tilted box maps a known Cartesian point to its expected fractions.